The document tests build the same records over and over. Several test classes carry their own private copies of "invoices of Acme with one line each" and "supplier invoices of Jana", and the copies have drifted apart: one looks up the seeded EUR currency while another creates a second EUR, and only one adds Acme's invoicing contact. Contractors are also created by hand in several places. Upcoming mail-draft tests need the same records again. I want one shared, consistent way to create these records, so that every test starts from the same data and new tests don't add yet another copy.

Today this test class has two private helpers. Invoices opens an object space, creates the customer Acme through DocumentsTestData.Customer, and adds an Employee named Ann with an e-mail and Invoicing set. It looks up the seeded EUR currency by name and creates one invoice per amount, each with a single "Translation" line of quantity 1 at that price. SupplierInvoices creates a Contractor named Jana and one InvoiceIn per amount, numbered "J-" plus the index and carrying one InvoiceInDetail of that amount. It commits inside the loop because, as its comment says, the keys are given on commit. A further test creates Jana inline again with CreateObject and a Name assignment.

The problem is duplication that has already diverged. The payment test class keeps its own Invoices that creates a fresh EUR Currency instead of looking up the seeded one, and it has no invoicing contact. One of its tests builds two supplier invoices inline with amounts 100 and 200. The mail-draft tests I am adding would need a third copy. Different fixtures for the same idea make failures harder to read and make the tests disagree about what "an Acme invoice" is.

DocumentsTestData already holds the shared builders: Customer, Job and ListWith are used from both classes. So I'll lift the helpers there as public statics: Invoices, SupplierInvoices and a small Contractor(os, name). I'll also add Jobs and NewJobOf for the job-side tests. I take this class's version of Invoices as the canonical one, because it uses the seeded EUR and includes Ann. That makes it a superset that serves both the reminder tests and the payment tests. In the shared version I keep the invoice objects in an array and read their ids from them, not reading Id straight after CreateObject. That fits the "keys are given on commit" note that the Jobs helper also carries. In this class every call site then becomes DocumentsTestData.Invoices or DocumentsTestData.SupplierInvoices, and the inline Jana becomes DocumentsTestData.Contractor(os, "Jana").

Edge cases to check: the payment class now gets seeded EUR rather than its own created currency. Its assertions on currency or totals need a look, though they probably don't depend on which EUR record it is. It also gets an extra Employee on Acme, which should be harmless for payment creation but is worth confirming. Its inline supplier invoices used 100 * (i + 1), which is 100 and 200, so SupplierInvoices(app, 100, 200) matches the amounts. The shared helper should keep the "J-" numbering so that anything keyed on the number still works. The first test in that class still creates its own EUR inline and I leave it alone. Whether that coexists cleanly with the seeded EUR is a separate question.

The payment class also needs edits: its private Invoices goes, the inline supplier-invoice block becomes the shared call, and its inline Jana uses Contractor. The header comment of DocumentsTestData should mention invoices and supplier invoices. Any other class still carrying a private copy should switch over too.

For tests, this is a refactor, so the existing facts are what pin it down. The reminder drafts should still be one per invoice addressed to Ann's e-mail, and payments from invoices should still pay what each is due. Supplier invoices with due should still land on an outgoing payment. Their unchanged assertions against the shared fixture are the check that behaviour stayed put.